The main menu and settings menu labels are translated only once, when they are built. Switching language in the settings leaves buttons, tabs and the confirm panel's Leave button in the old language. Each of these labels should follow the selected language and update whenever it changes.

Right now the menu builder fills each label with a string that LocalizationManager.Translate resolves once, through the MainUI table. After that the text never changes. The settings tabs are worse, because their Label text is just the object name ("Video"). The confirm panel's Leave button keeps whatever its prefab text is. The scene itself handles this with a LocalizeStringEvent placed beside the text. So I'll give Make a small helper that adds that component to the text's GameObject. It wires OnUpdateString to the text's SetText and then assigns a LocalizedString for the given table and key. I add the listener before setting StringReference so the first resolution probably already lands in the text, and later locale changes keep updating it. Building this per label is simpler than tracking and re-translating every label by hand.

The callers need updating too. The main menu gets a Text(name, parent, key) wrapper on the MainUI table. The settings tabs use the "Setting menu" table with TAB_ plus the upper-cased name. The Leave button uses CONFIRM_PANEL_LEAVE. The test should check that Leave reads "Leave" in English. After applying French it should check that NewGame reads "Nouvelle partie" and the Video tab reads "Vidéo", alongside the display mode value.